Grouped results from the SQL Server provider can't be used the way other grouped data can. A group's rows can't be read by position, and neither groups nor their child items describe their own columns to binding code. Grids that page through rows by index, or that discover properties through the component model, need both to show SQL Server groups correctly.

SqlServerDataGroup implements only IDataGroup, and SqlServerDataGroupItem implements only IDataGroupItem. Both already hold property information: the group keeps an ItemProperties and a PropertyDescriptorCollection, and the item keeps a Properties collection. Binding code that asks for a type descriptor falls back to reflection over the private nested classes, so it sees none of the grouped columns. Code that checks for IIndexableEnumerable probably either wraps the group in a list or enumerates it. I'd rather expose what the classes already carry than add adapters. So the group gains IIndexableEnumerable and ICustomTypeDescriptor, and the item gains ICustomTypeDescriptor.

For ICustomTypeDescriptor, most members can delegate to TypeDescriptor defaults. GetProperties, with and without attributes, should return the stored collection. The Count and indexer members must match the order of enumeration. I also need to check the empty-group case and how an out-of-range index is handled. Tests should pin down three things: that TypeDescriptor.GetProperties on a group and on an item returns the grouped columns, that the indexer matches enumeration order, and that Count matches the number of enumerated rows.